When I edit an existing object in the authoring tool and rename it to a name another object of the same type already uses, the dialog accepts the rename. Only new objects are checked for duplicate names. Renaming should be rejected the same way adding is, so that names stay unique within each object type.

In this editor's validation, the duplicate check runs only when `adding` is true. It calls `CartridgeData.IsDuplicate` with the entered name and the lower-cased class name as the type key. Editing an existing object skips the check entirely, so a rename can collide with a sibling of the same type. The same pattern exists in the other object editors (file/media, character, task, timer, and one that nests the check inside an `if (adding)` block). All of them need the same fix, and the comments in four of them, which say only new objects are checked, need updating too.

I widen the condition to `adding || ObjName != oldname`. I don't drop the `adding` guard entirely, because an unchanged name would probably match the object's own existing entry and be falsely flagged. Comparing against `oldname` avoids that self-match. A test should pin down three cases: renaming to another same-type object's name is rejected, and focus goes to txtName; saving an edit with the name unchanged still passes; renaming to a name used only by a different type is allowed.